When an RSS feed is processed in preview mode, a successful result comes back with an empty item list. Callers of preview get nothing to show, and the preview's item total ends up as zero. Preview should return the feed's actual items: title, description, link, publish date and an image where one exists.

On the success path, the orchestrator's ProcessRssFeedAsync sets Success, RecordSetId and Message, and then always sets result.Items to a new empty list, whatever the feed held. The preview wrapper builds its RssPreviewResult from that result, so after a successful preview it probably reports no items and a TotalItems of 0. The parsed items already sit on context.Transform. I can map each one to a PreviewItem (Title, Description, Link, PublishDate), and for ImageUrl take the first media entry that has a non-empty Url. I'd rather fill the list on the shared path than give preview its own separate build, because then both entry points stay in step.

Transform might be null, so I fall back to an empty list in that case. The comment in the wrapper that says Items is empty after success is now wrong and needs fixing. For the test, I'll serve a small feed from a local server, run it in Preview mode with MaxItems 10, and check that both titles come back and that the Old item's link is kept exactly.